Our message dispatcher events are identified by raw string literals repeated across senders and listeners, such as "GAME_OVER", "SCORE_ADD" and the SDK callback names. A typo on either side compiles fine but silently breaks the link between sender and listener. We want every event name to come from one shared, compiler-checked definition so that mismatches are caught at build time.

BattleManager calls MessageDispatcher.SendMessage with the literals "RESTART_GAME", "GAME_OVER", "GAME_REBORN" and "SCORE_ADD". Page_Battle registers and removes listeners with the same literals. Nothing ties the two sides together, so a misspelled name means a message that no one ever receives, and nothing reports it. I'll introduce a central DispatcherName holder and reference its members at every call site. The dispatcher API keeps taking strings, so the holder's values have to match the current literals exactly. If they did not, a call site I miss would stop talking to one I convert. I'm choosing this over a per-class constant or an enum because other managers use the same names. UserDataManager, SDKManager, Page_City, Permanent_Gold and Page_BattleFailed all need the same sweep, and so do their AddListener and RemoveListener pairs.

Two points need care. The SendMessage(null, name, value) overload in SDKManager must keep its argument order. There is also "RETRY_GAME": I need to check that its listener gets switched to the shared name too. A grep for leftover quoted event names after the sweep shows which call sites are still missed. A useful test sends each converted message and confirms its listener fires.